When a new-ID registration fails in the background worker, the completion event always reports a result code of 0. Callers therefore treat the failure as a success. Separately, if the worker throws an exception whose message is not a number, the completion handler itself throws. The registration completed event should carry the real result code in both cases, so callers can report failures correctly.

Right now the worker calls CVelrinixSignup.RegistNewIdAndRefleshId and keeps nRC in a local. It only uses that value to decide whether to report progress 100, and never hands it to the completion side. bwRunWorkerCompleted then sets nRC to 0 on the non-error, non-cancelled path, so any nonzero registration code is lost. On the error path it runs Convert.ToInt32 on e.Error.Message. That works only when the exception message is a numeric code; any other exception gets a FormatException thrown inside the completion handler.

I'll store the code in e.Result in the worker and read it back with (int)e.Result in the completion handler. That is the mechanism BackgroundWorker already provides, so there is no need for a shared field and its ordering questions. For exceptions I'll still try to parse the message as an int, since some callers probably throw with a numeric message. If parsing fails, I'll fall back to e.Error.HResult, which always yields an int. A cancelled run stays at 0, as before. The cast relies on every non-cancelled, non-error run setting e.Result. Tests should check that a nonzero nRC reaches CRegistrationCompletedEventArgs, that a numeric exception message becomes the code, that a non-numeric message gives the HResult without throwing, and that cancellation reports 0.